The building-prefab loading wrappers in the map namespace take an optional parameter named `_groundID`, with matching XML doc text, but the value is really a group identifier and is passed through as one. The misleading name confuses callers and anyone reading the docs. It should be called `_groupID` everywhere it appears in these wrappers. While touching them, the thin forwarding methods (both `LoadBuildingPrefabs` overloads and `DeleteMap`) also carry throwaway temporaries that add noise. The wanted result is clearer, more honest signatures with identical behaviour.

Both `LoadBuildingPrefabs` overloads and `DeleteMap` are pure pass-throughs. Each one declares a `FileEvent` local set to `FileEvent.Fail`, overwrites it at once with the result of `LoadBuildingPrefabsData` or `DeleteData`, and returns it. The initial `Fail` value can never be observed, so the temporary adds nothing. The last optional parameter of the two load overloads is spelled `_groundID`, and so is the `<param>` tag on the config-based overload. The value is a group id being forwarded, so the name reads like a typo for `_groupID` and suggests a meaning it does not have.

My plan is to rename the parameter to `_groupID` in both overloads and in the doc tag, and to turn each body into a single `return` of the underlying call. I am not adding any null checks or try/catch around the call. That would change behaviour, and the goal here is readability only. The parameter keeps its default of -1 and its position in both overloads, so positional callers are unaffected.

The edge case that does matter is named arguments. C# binds named arguments by parameter name, so any caller that writes `_groundID: x` stops compiling once the name changes. Before finishing I still need to search the project for `_groundID` and fix any named call sites. The same name may also appear in `LoadBuildingPrefabsData`'s own parameters or in other files, and there it should probably be renamed too for consistency. That needs a look, and it is likely where the other changed files come in. Overload resolution stays the same, because the types and defaults do not change.

There is no behavioural change to test directly. What a test should pin down is that each wrapper returns exactly what its underlying data method returns, both success and `Fail`, and that the group id reaches `LoadBuildingPrefabsData` unchanged. That covers both an explicit value and the default -1. A compile of the whole solution is the main check that no named-argument caller was missed.